In the radiology consultation form, the "today" buttons beside the reason-for-visit, examination and conclusion boxes do nothing. In the other consultation forms they append today's date and the user's short name. Clinicians expect the same quick stamping here, so entries stay dated and attributed the same way.

FrmRadiologia_Consulta has the buttons BtnHoyMotivo_Consulta, BtnHoyExploracion and BtnHoyConclusion, but no click handler is wired to them, so pressing them has no effect. The other consultation forms, except the ecography one, each have a BtnHoy_Click that stamps the text. That is why I copy the same shape here rather than invent a shared helper. A shared routine across forms would be tidier, but it would touch files that already work. The ecography form gets the identical handler at the same time.

The handler takes the sender's name and picks TexMotivo_Consulta, TexExploracion or TexConclusion. It appends the short date, ": ", MDI.ToolStripStatusLabelNombreCorto.Text and ": ", then moves the caret to the end and focuses the box. Texto starts as Nothing, so an unmatched sender name would throw. That cannot happen while the Handles clause lists only these three buttons. A test should press each button and check that the text lands in the right box with the date and user appended, and that the caret ends up at the end.